The absolute-loss risk rule is tested in two places that each cover only half of what matters. The save-and-reload test confirms that "绝对亏损风控已设置" is logged twice but never looks at the values behind it, so a reload that drops or mixes up the loss line, profit line, price type, tick offset, order timeout or retry count would still pass. A separate test checks those values, but only for a rule that is freshly added and never reloaded. One test should show every value reaching the engine on every call, including after a reload.

The reload test saves a rule, builds a new RCAbsLoseConfig, checks that the reloaded record serialises the same as the original, calls Start, and compares RiskLog(0, acc) with two bare "已设置" heads. The form of RiskLog without its third argument probably leaves out the detail text, so nothing confirms that the values the engine receives after a reload are the saved ones. AbsLoseRuleReachesTheEngineWithEachOfItsValues does read the full text through RiskLog(0, acc, true), with values chosen to differ from one another, but it never goes through a reload.

Rather than keep two tests that overlap, I will fold the value check into the reload test and delete the separate one. After Start I call EnabledStatus on the reloaded record so that the disabling path runs as well. I then read the log with details and expect the two "已设置" entries and one "已停用" entry, each carrying the same detail text: loss line 900000, profit line 1200000, price type 2, 3 ticks added or taken off, 1500 ms order timeout, 4 retries. I need to check that the rule built earlier in this test really has those values. The values also have to stay distinct, so that two swapped fields show up as a mismatch instead of passing unnoticed.

The test should pin down three things: the entries come in order, there are exactly three of them, and each one carries all six values in its own place. A short comment in the test will say that every value is checked on each of the three calls, since the repeated detail string is otherwise easy to misread as redundant.